The guard logic in CAlemanScript does not compile against the current signatures of the movement, visibility and animation helpers it calls. Some calls name parameters that do not exist, one passes an unsigned literal where the visibility-flag API wants an int, and some calls leave out arguments that now need to be given. I want every such call site in the stunned-ally, victim and shooting substate code to build cleanly. The guard's behaviour (flags cleared, walk targets, speeds, animation played) must stay as it is, because the scripts are broken until the class compiles again.

The substate exit handlers, AlSalirDelSubEstadoActual_In_AtendiendoAlemanAtontado, _In_AtendiendoVictima and _In_DisparandoMata, each begin by clearing visibility flag 10 on the guard with GetFlagsVisibilidad().Clear(10u). That flag is dropped on every substate change, whichever substate is being left. The same flag object is handled elsewhere in the class with int arguments, for example Set((int)CBicho.TFlagsVisibilidad.FL_VIS_ATONTADO), so Clear probably takes an int. A uint literal does not convert implicitly to int. The fix is to pass 10. The bit cleared stays the same.

The movement calls break in a different way. VeABicho(m_BichoAlemanAtontado_InATA.pBicho, VEL_SIGUE_RAPIDO) and VeAPunto(cDescPto, VEL_SIGUE_RAPIDO) give only a target and a speed. In the other parts of the class these helpers are always called with a third boolean, which is now named bCorriendo instead of the old bTestObst, and then a logical state such as CGestorEstadosLogicos.TEstadoLogico.EL_NORMAL. Those trailing parameters probably have no defaults, which would explain why the short calls fail. I will pass true and EL_NORMAL explicitly. Both calls use VEL_SIGUE_RAPIDO, a fast follow, so running fits. EL_NORMAL keeps the guard in his ordinary posture, which matches the call that walks to the phone. I should still check the full signature to confirm nothing after the state needs a value.

Misc.CompruebaEstaEncaradoABicho is used to decide whether the guard must stop and turn toward the stunned comrade. It seems to need an explicit angular margin. I will pass ANG_MARGEN_ENCARADO. I need to confirm that this constant exists and holds the margin that facing checks in this class are meant to use. If it does not exist, I have to define it with a value taken from the other facing checks, not make one up.

PonSecuenciaAle(544u, bEnBucle: false) names a parameter that the method no longer has. The matching call for sequence 330 in another part of the class is being changed to _bPermiteSecHerido: false, so that is the real name of the boolean. I will keep the value false and use the parameter name the signature actually has. I also need to read PonSecuenciaAle to see whether looping is now decided some other way. Sequence 544, the look at the corpse, should still play once and not repeat.

I am fixing the call sites and leaving the helper signatures alone. The other partial files are being moved to the same names (bCorriendo, bUsaTransfers, bUsaEscalas, _bPermiteSecHerido, TAlSaRet.ASR_NORMAL, TFlags.FL_ATONTADO). Renaming parameters back to the old names would break all of those call sites, and probably code outside this class too. The remaining files of the class need the same pass until the whole class builds.

Most of the checking is that the class compiles. After that, a behavioural check should confirm four things. Leaving any of the three substate families clears visibility flag 10. The walk toward a stunned comrade or a seen victim still runs at VEL_SIGUE_RAPIDO and reaches the point offset -10 along the line toward the victim. The facing check still makes the guard stop and turn when he is not facing the comrade. The corpse-viewing sequence 544 plays a single time.